In the level options dialog, typing an input level above 255 (for example 300 in the input maximum box) is not rejected. Worse, switching sync on spreads that bad value from the text boxes to the other channels, so their levels end up outside 0..255. An out-of-range entry should simply not be taken, and the other channels should keep their own valid levels.

The comment on syncValues says it reads the four text boxes rather than the fields. So whatever the input boxes hold when sync turns on is copied to every present channel. If txtInputMax says 300, that value can reach the green and blue input ranges even though it was never valid for red. The fix belongs in the dialog: out-of-range entries must not be accepted, and sync must not copy them. The comment on syncValues also needs a rewrite so it matches the new behaviour. I am also making the channel-presence and auto-range code use the gray histogram when the statistics are grayscale, since those carry no colour histograms.

The existing test in LevelOptionsDialogShowsTheHistogramsAndItsInputRangeLevelsThePreview is the natural place to pin this down. It keeps the frmImageViewer returned by open so it can read viewer.Filters.LevelInputs afterwards. Inside the dialog it types 300 into txtInputMax and flips chkSync twice, so sync is switched on at some point whatever its starting state. It then sets the red minimum to 100 as before and clicks OK. The assertion is that LevelInputs[1].Max, probably the green channel, is still 255. The existing red-channel preview check, 200 mapping to about 165, should still hold, which shows the rejected 300 did not leak into red either.